The XML exporter breaks on ordinary data. A null array field throws before anything is written, and a single null element inside a list or array aborts the whole export. Vector3 and Quaternion values follow the machine's locale, so on systems that use a comma as the decimal mark the output becomes ambiguous and cannot be parsed back. Array-typed properties are not exported the same way as array fields, and some fields can reach the array/collection step when they should not. Exports should be complete and identical on every machine.

In the field loop, an array field is passed to `handleArray`. Its first act is `Debug.Log(obj.GetType())`, and the comment beside it admits that a null field value fails there. `obj as IList` then assumes the value exists. Uninitialised arrays are common on scene objects, so one of them stops the export. I want a null array to come out as an empty Collection element. To do that I log `info.FieldType` when the value is missing and fall back to an empty `object[0]`. That keeps the output shape predictable for whatever reads the XML, and I prefer it to skipping the field.

The per-element loop has the same weakness. It calls `list[i].GetType()` for logging and again in each of the three type checks: GameObject, `Castle.Serialization.iSerializable` and `iSimState`. A null entry throws at the first of these. I am guarding each check with `list[i] != null`, so a null element matches none of them and falls through to whatever follows. The inner `list[i] == null` test inside the iSimState branch can no longer be true. It is harmless, but I will note it. The log line becomes a conditional as well. I am not refactoring the loop into a single early `continue`, because I do not yet know what the code after these branches does with an element that matches nothing.

The locale problem is in the Vector3 and Quaternion writers. They join components with `","` and rely on implicit float-to-string conversion, which uses the current culture. Under a culture with a comma decimal mark, (1, 2.5, 0) produces four comma-separated tokens. Calling `ToString(CultureInfo.InvariantCulture)` on each component fixes the format regardless of the machine. That needs `using System.Globalization`. The reader side probably parses these strings too, and whether it parses with the invariant culture still needs a look, or round-tripping stays broken.

For properties, the loop currently sends array-typed properties into the generic `ICollection` branch through `handelCollection`. Field arrays go through `handleArray` instead, so the two produce different handling. I am adding an `IsArray` branch ahead of the ICollection test so that arrays are handled the same way whether they are properties or fields. `handleArray` as written takes a `FieldInfo`. I need to check whether there is an overload that accepts a `PropertyInfo`, and add or adapt one if not, or this will not compile.

In the field loop, the array check is a standalone `if` placed right after an earlier branch. Any field matched by that earlier branch probably still gets evaluated for array/collection handling, which risks duplicate or wrong output. Turning it into `else if` puts the array and collection handling into the same exclusive chain. I should confirm what the preceding branch matches, so that no type was relying on passing through both.

Tests should cover several cases. A null array field should export as an empty Collection without throwing. A list containing a null next to a GameObject should still export the GameObject. Vector3 (1, 2.5, 0) should produce exactly "1,2.5,0", and the identity Quaternion "0,0,0,1", while the thread culture is set to one that uses comma decimals. An array-typed property should produce the same structure as an equivalent array field.